The verification and pass-key handoff code stores results into m_verifyObject through explicit (object) casts. These casts add nothing, because any value converts to object implicitly, and they make the code noisier than the rest of the project, which is being cleaned the same way. I want these assignments to read plainly, with behaviour left exactly as it is.

m_verifyObject is fed in three places. The cancel path sets it to null, sets m_verifyCancel and signals m_verifyEvent. The verify-reply path stores the bool isVerified. The pass-key path stores the string passKey. Each one casts to object first. Assigning to an object-typed field already boxes the bool and passes the string or null reference straight through. The casts are therefore redundant and produce the same IL. The other files in this cleanup drop the same kind of cast on .Value setters.

I only drop the casts. The ordering stays exactly as it is: the field is written before m_verifyEvent.Set(), and in the cancel and pass-key paths m_verifyCancel is set alongside it. That ordering matters to the waiting thread, so I won't move anything. There is one edge case. If m_verifyObject were typed as something other than object, removing the cast could change overload resolution or fail to compile. Its declaration still needs a look to confirm it is object. No behaviour changes, so existing tests should still pass unchanged. A useful check is that the waiter still receives a boxed bool, or a possibly empty string, or the null-plus-cancel combination, each as before.